The cannon editor does not build against the current layout of the project. It loads its preview picture through an unqualified 大炮 and writes edited values back through frmMain.lvw. The cannon form needs to show the picture and update the list row again, like the other editor forms do.

Today ReadItem sets pic.Image to 大炮(.id) with no qualifier, and the code that writes back after an edit refreshes sub-items 1 to 4 of frmMain.lvw.FocusedItem. Both names are stale. The other editors, such as the 船舱 and 内置舰船 forms, now get their pictures through cBitmap (cBitmap.船舱, cBitmap.内景图) and reach the list through frmLvw.lvw. The cannon form is probably the one left behind.

The fix is to qualify the picture as cBitmap.大炮(.id) and to point the write-back at frmLvw.lvw.FocusedItem. I am not adding a local alias for either name, because matching the sibling forms keeps one pattern across the project. The t array and the rule that sub-item 0 is left alone stay as they are.

I still need to check that cBitmap exposes 大炮 indexed by cannon id, and that frmLvw.lvw has a focused item whenever this form is open. A test should open a cannon, confirm the picture appears, edit its name and 威力, and check that only sub-items 1 to 4 of the focused row change.